The person file screen can only be used when a caller already has a person in hand. Opened from the main window, no person is chosen yet, so it has nothing to show. It should let the user pick a person and then show that person's account balance for this financial year and their invoices.

Right now FrmFilePerson_Load always opens a UnitOfWork and loads the file for PersonID. That works when a caller sets PersonID first. When the form is opened from the main window, PersonID is probably 0, and the load then runs queries for a person that does not exist. I want the load step to fill in the file only when PersonID is not 0. Otherwise the form should wait for the user to choose someone.

So I move the body of the load into LoadFile. I add a person button that opens FrmSearch with SearchEnums.person, in the same way other screens pick a person. If that dialog returns DialogResult.Yes, I take frm.ID as PersonID and call LoadFile. If the user cancels, the form stays as it is. Choosing a second person reloads through the same path. That means LoadFile has to overwrite the grids and labels completely rather than add to them, which I still need to check.

The designer also needs the button and its Click handler wired up. The main window needs an entry that opens the form without a person.

A test should cover four cases. Opening with PersonID 0 queries nothing. Opening with a real ID loads that person's file as before. Picking a person loads their file. Cancelling the search leaves the form unchanged.